Several identifiers in the main form and its presenter are misspelled or misleading: objContFiled, btnchnageExistingFile, progressBarMeregJoin, dataGridView_ExportDisplyReport, the presenter's fileAlredyAdded flag and MessageClass.Mail_Form. The exclude-junk checkbox is called sysChbExcludeChunksFolder, although it controls junk folders. These names make the code hard to search and read, and they invite new typos whenever someone touches the merge UI. The names should be corrected everywhere they are used. The application must build and behave exactly as it does now. This is a naming cleanup only, with no change in behaviour.

The main form keeps a ContactFields instance in objContFiled and passes it by ref into the MD5_Properties constructor. Its comment says the form sees whatever MD5_Properties changes. The form also holds the Browse button for an existing PST destination as btnchnageExistingFile, the merge progress bar as progressBarMeregJoin, and the export report grid as dataGridView_ExportDisplyReport. The "exclude junk" checkbox is sysChbExcludeChunksFolder, but its handler only sets m_ExcludeJunksFolder, and the doc comment above it hedges with "Junk(Chunk)". So the control is about junk folders, and "Chunks" is just wrong. In the add and drop paths, the form reads the presenter's fileAlredyAdded flag, shows the duplicate warning, and resets the flag to false. Clearing the grid resets it too.

None of this is a functional bug. The cost is that every reader has to remember the typo to find a member. Grepping for "Merge", "Display" or "AlreadyAdded" misses these members, and new code tends to copy the typo. The fix is to rename each member to what it means: objContactFields, btnChangeExistingFile, progressBarMergeJoin, dataGridView_ExportDisplayReport, sysChbExcludeJunkFolder and fileAlreadyAdded, plus Mail_From on MessageClass.

I considered keeping the old members and adding correctly spelled aliases, which would be less churn for the public ones like progressBarMergeJoin, dataGridView_ExportDisplayReport and the presenter flag. But aliases would leave two names for one thing, and a bool field cannot be aliased cleanly without turning it into a property. These members are probably only used inside this application, so a straight rename that lets the compiler find every use is simpler and leaves nothing stale. I'll still check for any use outside this project before relying on that.

The risky spots are the ones the compiler won't catch. In the designer file, the control's Name property is a string literal, and the section comment repeats the old name; both need updating so the runtime name matches the field. Event wiring for btnChangeExistingFile_Click and sysChbExcludeJunkFolder_CheckedChanged probably lives in the designer as well. The handlers themselves get renamed to match, so the subscriptions must change with them or the button and checkbox go dead. Any .resx entries keyed by the old control names, and any string-based lookup such as Controls.Find, still need a look. The ref argument to MD5_Properties only changes name, so the shared instance stays shared. I'll leave m_ExcludeJunksFolder as it is, since it is not misspelled in a way that misleads.

Other files change together with this one. The designer instantiates and lays out these controls. The partial class with the radio-button handlers toggles btnChangeExistingFile visibility and checks the presenter flag. Another view checks the flag and also sets progressBarMergeJoin to 100 on completion, and the same file logs the mail fields, where Mail_From is read. The presenter declares fileAlreadyAdded and MessageClass declares Mail_From, so both declarations move with their readers.

A clean build is the main check, because any missed reference to a field is a compile error. Beyond that, a test should confirm that behaviour is unchanged. Adding a file that is already listed should show the duplicate warning once and then reset fileAlreadyAdded to false, and Remove All should reset it too. Toggling the exclude-junk checkbox should still set and clear m_ExcludeJunksFolder. Choosing the existing-PST option should still show the Browse button, and clicking it should still open the PST file dialog. The progress bar should still reach 100 when a merge completes, and the error log should still write the "From :" line.